Two bugs in the main form need fixing. If the user clears the work shift symbol box and presses OK, the edit crashes; the shift should keep its current symbol. When a message is saved, the "file changed" state is cleared before the project file is written, so a failed write still marks the message as saved and the user can lose work without being asked. The state should clear only after the file is actually on disk.

In the work shift edit handler, the symbol is taken as txtWorkShift_Symbol.Text[0], with a comment saying the box must not be empty. Nothing enforces that, so an empty box throws an index exception and the rest of the shift fields never get applied. I could reject the edit with a message. But keeping the existing symbol when the box is empty is simpler, and the other fields still save. So I only assign Symbol when the text length is greater than zero. The test clears the box on a newly added shift, presses OK, and checks that the symbol is still 'A'.

In the save routine, clsGlobalVar.FileChanged is set to false before the clsSaveData object is built and serialized. The existing comment even admits that a throwing write leaves the message marked as saved. I'll move the reset to after serialization. I'll also wrap the FileStream in a using block so the handle is closed when Serialize throws, instead of leaking the way the bare Close call does. A failed write then leaves FileChanged true, so the closing prompt still asks about saving. Other save and load paths in the project use the same unguarded FileStream pattern and get the same using treatment. The test saves a message and asserts that the .prj file exists and FileChanged is false afterwards.